When Hugin is left at home on a perch and then brought back, and Munin is afterwards left on that same perch and recalled, Munin should come back as himself, with his own backup identity and trust level, not with Hugin's data. Nothing currently guards against the same seat mixing up the two ravens, and a regression here would silently swap their state.

The existing home-key tests cover one raven at a time. The case I care about is seat reuse: "Жердина" first holds Hugin, trust 3, who is taken home with R and recalled with E. Then Munin, trust 1, is sent to the same perch with LeftShift+R, and after a wait he is recalled with LeftShift+E. If whatever remembers the occupant of a perch is keyed only by the perch and not by which raven sat there, the recall could hand back Hugin's record. I am only adding a test that exercises this path; whether the production code already gets it right still needs checking by running it.

The test records Munin's Backup.Id before he leaves, through RavenSeat.On(P, true). After the recall it asserts that the seat is filled again, that the backup id is the same, and that Trust.Level is still 1 and not Hugin's 3. It also checks that Hugin is actually back (RavenSeat.On(P, false) is not null) before Munin goes out. In a finally block I run "raven roost" and remove the perch, so that a failure does not leak state into the other tests.